Callers of SetScoresOnChallenge never find out when their scores have been recorded, because the success path of the response handler never notifies them. Listing challenges also crashes when a challenge has no script data. Both should work: completion is reported, and data-less challenges are skipped quietly.

Right now OnSetScoresOnChallengeResponse logs success and returns, and its own doc comment admits that _completeChallengeCallback is never called. So anyone who passes a completion callback into SetScoresOnChallenge waits forever. The fix is to invoke _completeChallengeCallback with true and a null second argument after the success log, then clear the field so a stale callback can't fire on a later response. I'm guarding for null because callers may not supply one. Whether the error branches earlier in the handler should also report false still needs a look; I'm only adding the success notice here. I'm rewriting the comment so it matches.

Separately, the list loop reads item.ScriptData.JSON directly, which throws when ScriptData is null, even though the comment says challenges without script data are skipped. Falling back to null lets the existing IsNullOrEmpty check skip them. Tests should cover a null ScriptData entry, and should check that the score callback fires exactly once with true.